Address keys are built as "clientId/contactNumber", with a literal slash between the two parts. Other record keys in the data layer, such as appointment keys, join their value parts with the shared key delimiter. Because address keys do not, code that splits a key value into its parts cannot take an address key apart. Address keys should use the same delimiter as the rest, so that all keys can be parsed the same way.

Today the address key value is made in two places. BuildMxKey concatenates clientId.ToString(), a literal "/", and Convert.ToString(contactNumber) under the object name ADDRESS. BuildKey on the instance does the same with ClientId and ContactNumber. GetItem compares each list item's m_key.ToString() against the requested string, so the two builders must stay in step or lookups fail. Other code, such as an appointment key translator, joins its value parts with MxKey.DELIM and reads them back through Value1 and Value2. Address keys with a bare slash sit outside that scheme.

I'll replace the literal in both builders with MxKey.DELIM rather than hard-coding "@". That way the format follows the shared constant, and BuildMxKey and BuildKey still agree with each other, which GetItem relies on. I'll also update the comments, including the one in GetItem, so their examples show "@". One risk is any stored or cached address key already in the "/" form. Those would stop matching, so callers that persist keys still need a look. A clientId that itself contains the delimiter would also split wrongly when parsed. A test should check that BuildMxKey("C100", 60001) equals the key from BuildKey on an address with the same values. It should also check that GetItem finds that item, and that the key's Value1 and Value2 give back "C100" and "60001".